After the robot switches into plane mode, the crosshair is not visible, even though the plane controls and joystick do appear. Players need the crosshair while flying in order to aim. It should stay visible after the switch, and the robot mode-switch test should check that it does.

In the PlayerController method that switches to plane mode, crossHair.SetActive(true) runs early, alongside planeControlles. The method then sets enabled = false to hand control to PlaneController. Disabling the component fires its OnDisable, which hides the crosshair, so the earlier activation is undone. I could stop OnDisable from touching the crosshair, but it probably hides it on purpose for other ways the robot gets disabled. Making it conditional would add state that is easy to get wrong. Reordering is the smaller fix: activate the crosshair after enabled = false. I'll leave a comment there saying why the order matters, so nobody moves the line back.

The existing test already asserts that planeControlles and Scenes.Game.joyStick are active after the switch. I'll extend that same assertion to require Robot.crossHair.activeSelf as well. That pins down the final state after OnDisable has run, which is exactly where the bug shows up.